After a successful startup, the client tries to go to a menu state that the game's state set no longer has. It should land on the login page instead, and the entry file should stop importing namespaces it does not use, so that the client builds and starts cleanly.

Today, ClientMain, on a successful init, calls GameStateManager.singleton.ChangeGameState with EnumGameState.MENU_SHOW. The game-state enum is now EGS_INITIAL, EGS_LOGIN, EGS_GAMEMAIN and EGS_GAMEOVER, so MENU_SHOW does not exist. Other places are moving the same way: InputManager checks EGS_GAMEMAIN instead of IN_GAME, and the login dialogs switch to EGS_GAMEMAIN instead of Game. The first screen of this game is the login dialog, so EGS_LOGIN is the right target rather than some renamed menu state. The failure branch stays as it is.

I am also dropping the unused imports: FirewallManager, SimpleLuaEngine, Theme, Utilities and UI.Logical.UIBase. Those namespaces probably no longer exist after the cleanup, so keeping them would break compilation. A test should start the game and check that the state is EGS_LOGIN, that DlgLogin is visible, and that the data tables and config have loaded.